The openEMS runner does redundant work. It rebuilds the analysed frequency list (the sweep plus the far-field frequency) twice for every port, once for voltage and once for current. After the simulator tool exits, it waits for the exit a second time. I want this tidied so it is easier to read and does no wasted work. Every port spectrum and every exit result must stay exactly the same.

Today each port's U and I are read by Spectrum with a fresh `frequencies.Append(settings.FarFieldHz)`. That sequence is lazy, so it is built and walked again for every voltage and current probe of every feed. The contents are identical each time. I'll build that list once as an array and pass it to both `port_ut` and `port_it` for all ports. Each spectrum keeps the sweep points in order, with the far-field frequency as the last entry. `Incident` and `Reflected` index the results by that position, so the order must not move. I should check that Spectrum's parameter accepts an array without changing how it iterates. A test could compare the port spectra, or the reflection result built from them, before and after on a stored run.

In the tool-launch helper, `WaitForExitAsync` is followed by a blocking `WaitForExit()`. That second call blocks a thread and adds nothing, so I'll drop it. I still need to confirm that the runtime in use drains the redirected output and error handlers inside the async wait. Otherwise the last log lines could be lost. The exit-code check and its message text stay as they are.